When a select control is created through its textBoxVisible constructor, only Enter is hooked, so the help suppression that Enter starts is never ended on Leave. In addition, the lookup popup form is never disposed after use. The control should clean up after itself, like the other constructors do, so that help behaviour and resources stay correct.

Today the SelectControlWithDataProvider(bool textBoxVisible) constructor attaches only SelectControl_Enter. The summary says so itself: no lookup on leave, no binding move, no border. Enter probably switches help off while focus is inside the control. Because nothing hooks Leave here, that switch stays on after focus moves away. The fix is to hook the existing SelectControlNew_Leave handler, not to write a new one. That keeps this constructor light: it still does no lookup on leave and no binding move. I also update the summary so it states that Leave only ends the help suppression. The sibling SelectControlNew constructor has the same gap and gets the same wiring.

Separately, the method that shows the popup lets the form go out of scope after reading its result. I dispose popUp once the switch on the dialog result is done. The return value must be taken before that point, and I should check that data is not a reference owned by the form. Tests should check that help is active again after Enter then Leave on a control made with this constructor. They should also check that the popup is disposed for both OK and Cancel results.